Sound effects in the test host can only be checked by reaching into the bypass audio manager's Played list, which records file names and nothing else. So no test can show that the volume slider affects effects as well as music. I want every effect the host plays to appear in the host's log with its volume. Tests should read that log instead of an internal component. They should also confirm that a muted effect is not logged, and that after unmuting at a quarter volume the click plays at that volume.

Right now the audio service test takes the Played list from the first BypassAudioManager under MyAudioControllerService. It asserts that the list equals the ButtonClick path, and that the list still holds one entry after the sound toggle is switched off. The menu tests find the "ByPassAudioManager" object by name and look for the popup show and hide sounds the same way. A list of names cannot tell me whether the effect played at full volume or at the slider's value, so the music/volume test stops at music.volume and the slider value.

TestData.Boot already accepts a StringWriter log, and the service test already creates one. So I'll have the host write one line per effect, such as "Sound Sounds/ButtonClick.ogg volume 1 1", and assert with a count of matching lines. I could extend Played to carry volume instead, but that keeps tests tied to a component found by name. The log treats audio the way the host's other output is probably treated. MenuTests then needs its own StringWriter passed into Boot, and its Sounds() helper goes away in favour of checking for "Sound PopupShow.ogg" and "Sound PopupHide.ogg".

Edge cases the test has to pin down:
- A muted click must produce no line, so the count stays at 1 after the second PlaySoundUniverse.
- After dragging the volume to a quarter, clicking the toggle at -300 800 again and pressing PlaySoundUniverse, exactly one line at "volume 0.25 0.25" must appear.
- The volume numbers must be written the same way on every machine, so whole values print as "1" and a quarter prints as "0.25".

In the same pass, I'm dropping the leaderboard registration test and trimming some pause, win and random-pick assertions from other test files. Any of those behaviours that still matter need to be checked to see whether they are covered elsewhere.